Decapitating a corpse today only sets a flag on it and, if the player is present, shows a message. No head is actually left anywhere. A bounty needs the head as proof, so taking it should leave a real head item beside the corpse. That item should be named for the dead character and should record whose head it is.

Right now `Decapitate` guards the message with `!corpse.Decapitated`, but it sets `Decapitated = true` unconditionally. Nothing else happens. No item exists afterward, so a bounty has nothing it can ask for. I'll switch to an early return when the corpse is already decapitated. That way a second call can't spawn a second head, which matters because a corpse has only one.

On a first call, I generate an item from a configurable info ID, `headInfoID`, which I'm adding to `MapEntityGameData` next to `corpseInfoID`. I'll give the item a `SelfMadeData` of type `Head`, with a custom name built from `corpse.ChrName` and `PartOfChrID` set to `corpse.ChrID`, so a bounty can match on the character. Then I wrap the item in a map entity via `CreateEntityData` and move it to the corpse's location and region with `MoveEntity`. I'm using pooled lists to avoid allocations.

The player-position message stays, and it now only fires on a real decapitation. The game data needs a `headInfoID` value, probably "head". The test should decapitate through the interaction and then find an entity with that info ID in the region, asserting its item's `SelfMadeType` is `Head`.